Material lists built with compositions go wrong on machines with Brazilian regional settings, where the decimal separator is a comma. That is how our users run the plugin. When a composition uses a fractional quantity of an input, or an input has a fractional price, the composition rows in the material list do not come out right. The quantities and prices should total correctly under a decimal-comma culture. The tests should run under that culture too, so this kind of breakage shows up before users hit it, and the composition side of the list should be covered alongside the inputs side.

The material-list test today opens a project, registers two compositions (one connector each, for RJ45 point 000005 and RJ11 point 000006), draws three points and reads the inputs view of frmListaMat: description, unit and quantity from cells 1, 3 and 4. Every number it touches is a whole number: quantity 1, price 10, counts of 1 and 2. The test also runs under whatever culture the machine has. So it could never catch a fault that depends on decimals in a culture with a comma separator.

The fault is in the routine that accumulates composition totals into AeleLMts. It builds an Update statement by concatenating CTwoC values for PRECOUNT, QUANT and QUANTOLD straight into the SQL text. Under pt-BR a value like 0,1 is rendered with a comma. Inside "Set PRECOUNT = 0,1, QUANT = ..." that comma reads as a column separator, so the statement is malformed or puts wrong values in. PRECO in the same statement already has its comma replaced with a dot, which is why only some columns break. The minimal fix follows that existing pattern and applies the same replacement to the other three values. Switching the statement to parameters would be cleaner, but it would be a larger rewrite of a routine that otherwise works, and the dot replacement is already the local idiom. Other places in that code that concatenate numbers into SQL probably have the same exposure and still need a look.

On the test side, I want the whole class to run under Brazilian settings, so it inherits a culture-setting base, BrazilianCulture, which I expect to switch the thread culture to pt-BR for each test and restore it after. This also changes how the assertions read. The test concatenates CDbl values into strings, so under pt-BR the expected text carries commas, such as "1,5". The existing connector expectation has only integers, so it is unaffected.

To test compositions without duplicating the setup, I turn the body of the existing test into a helper that takes the items to register. Each item gives the composition code, the input code, the description, the quantity of input per composition, the input price, and the points the composition sits on. The helper draws the same three points and returns either view. The inserts then parameterise InsuQte and InsuPrec instead of fixing them at 1 and 10. One composition can also map to several CodEle values, so one composition can cover both point types. Cleanup stays in the Finally, deleting from AelePConSym, AeleComp and AeleConj and the I94 inputs. The list reader gains a switch that selects optComp instead of optIns and reads cells 2, 7, 8 and 9: description, quantity, unit price and price.

The new case puts one composition, "Bucha", on both 000005 and 000006, with 0.5 of an input priced 0.2. Three points give a quantity of 1,5, a composition unit price of 0,1 and a price of 0,15. That exercises fractional quantity, fractional unit price and their product all together, in the columns that were being concatenated. I read those cells through CDbl so that formatting in the grid does not matter, only the values.

The tests should pin down that the original inputs result still holds under pt-BR, and that the composition row carries exactly "Bucha|1,5|0,1|0,15". Together that confirms the counts across mixed point types and the decimal totals written through the Update.